When a note is added to or removed from a document, or a note item changes, listeners on the note numbering service get the change event too early. If a listener asks for note numbers while handling it, the service still returns the old cached numbering. The added note is missing, so numbering shown in the UI stays stale. Listeners should see the up-to-date numbers while the event is being handled.

In NoteNumberingService, three handlers react to note changes: the item-changed handler, and the two collection handlers that check e.Item.ItemType for Note. Each one calls OnDocumentNotesChanged before ClearCache for that document. A subscriber that calls GetNoteElementItems inside DocumentNotesChanged therefore reads the stale cache. The existing comment even describes this, which suggests it was accepted rather than intended. I could ask listeners to defer their reads, but that pushes the ordering problem onto every caller. It is simpler to swap the two calls in all three places so the cache is cleared first. I also need to rewrite the comment so it states that the cache is cleared before notification.

The test builds a document with one note holding one element and confirms that a single numbered element is returned. That first read also probably fills the cache. Then it subscribes and adds a second note with an element. Inside the handler, the count must be 2, not the cached 1.